The exception handling in the font and component remover methods uses a mix of unrelated names for the same role. Some are named after other methods, such as TryRemoveFonts_Corbel, and others are logException, ExThr or Log_WriteError. This makes the catch blocks misleading and hard to compare. Every remover should use one clear, consistent naming for the caught exception and its stored copy, with no change in behaviour.

In the Corbel and Cordia removers, each method declares a local Exception logException alongside errorMessage. The catch parameters are named TryRemoveFonts_Corbel and TryRemoveFonts_Cordia, which reads like a method name and not an exception. The catch copies the exception into logException and builds errorMessage from its Message. Other files repeat the same pattern under different names: ExThr, Log_WriteError, eRemoveRemoverApplyStart and remove_Processultz. None of these names says what the variable holds. I am renaming the local to error and the catch parameter to ex. Where a catch already uses Ex or ex, I keep that parameter name.

This is only a rename, so assignments, message building, the RemoverApply_Error call and the comments about which failures reach the catch all stay the same. I also considered dropping the redundant local and using ex directly. I am not doing that, because it changes structure beyond naming. The edge case to check is shadowing. Each method must have no other identifier named error or ex in the same scope, and the other remover files probably need the same look. The build compiling cleanly is the main check. A behaviour test should confirm that a failing Start still produces the same errorMessage and progress report.